Log entries written by the employee clock-order code in the EmployeeManagerMCB module are tagged with the StaticDataHandler type. This includes the task-notification info messages and the "员工钟单记录日志失败" error. Anyone reading the logs is pointed at the wrong component. These entries should carry the employee-manager class they actually come from, so that filtering and tracing by logger work.

Right now this file passes typeof(StaticDataHandler) to LogHelper.WriteInfoLog in both task-notification overloads, the "[员工钟单任务通知]" messages with empNo and empTask. It also passes it to LogHelper.WriteErrorLog in the catch that reports "员工钟单记录日志失败". The logger is keyed on the type argument. So these lines are probably filed under a static-data handler, even though the code lives in EmpMcbManager. That looks like a leftover from copying. I'll change all three call sites to typeof(EmpMcbManager). I'll keep the message text, the arguments and the surrounding try/catch as they are.

Other choices are possible. I could introduce a static logger field or switch to the LogHelper.GetLogger style used elsewhere. I'd rather not change the logging API in this small fix. The same WriteInfoLog and WriteErrorLog calls with the right type are enough. I'll still search this file for any other typeof(StaticDataHandler) left behind. I'll also check whether StaticDataHandler is still needed in the using list. A check should confirm that these entries now appear under the EmpMcbManager logger with the same text.